The Android views still refer to the SmartRefreshLayout and QMUI binding types under the namespaces `Com.Vallevio.Smart.Refresh.Layout` and `Com.Drasalio.Qmui`. Those namespaces no longer match the bound libraries, which now expose `Com.Scwang.Smart.Refresh.Layout` and `Com.Qmuiteam.Qmui`. The views need to resolve these types again so the project compiles and pull-to-refresh and the QMUI widgets keep working.

This view imports the refresh layout's root, Api and Listener namespaces under `Com.Vallevio`. In its item-bind handler it also looks up the `customerCenter` text view using the fully qualified `Com.Drasalio.Qmui.Widget.Textview.QMUISpanTouchFixTextView`. Once the binding libraries expose their types under `Com.Scwang` and `Com.Qmuiteam`, none of these names resolve. That breaks the refresh and load-more listener interfaces the view relies on, and it breaks the `FindViewById` generic in the adapter bind.

The fix is a plain namespace rename. Adding aliases or wrapper types would only hide the mismatch. The type names stay the same, so only the prefixes change, and the logic that follows, such as the `PointType` status handling, is left alone. The same rename has to happen in every other view that uses these libraries. That includes the MagicIndicator references, which move from `Net.Beltetro.Telletro` to `Net.Lucode.Hackware`, plus `OnRefresh`/`OnLoadMore` signatures that fully qualify `IRefreshLayout`. I also need to check that the layout XML class names match the new Java packages, or inflation will fail at runtime. The real test is that the build succeeds, and that one screen with pull-to-refresh and QMUI widgets inflates and binds items correctly.